When a coded workflow class is declared outside any namespace, the generated entry point wrapper does not create it correctly, so the project probably fails to compile. The wrapper should create such a class from the global root, in both enricher modes, V1 and V2.

The wrapper builds its `codedWorkflow` local with an object creation whose type comes from `GetQualifiedName("global::" + codedWf.ClassNamespace, codedWf.ClassName)`. If `ClassNamespace` is empty, the prefix is a bare "global::". Joining that to the class name probably yields something like "global::.Greeter", which is not valid C#. Classes in a namespace are fine. Only the root-level case breaks.

I want to branch at the call site. If `string.IsNullOrEmpty(codedWf.ClassNamespace)`, I emit `SyntaxFactory.IdentifierName("global::" + codedWf.ClassName)`. Otherwise I keep the existing qualified name. Changing `GetQualifiedName` itself could affect its other callers, which still need a look. The output is written to a file as text, so an identifier holding "global::Greeter" prints correctly. The same construction exists in the other enricher, so I change both. Using IsNullOrEmpty covers both a null and an empty namespace. A test should run V1 and V2 on a namespace-less Greeter and check that the wrapper text contains "new global::Greeter()". The existing namespaced test keeps covering the other branch.